When a character is unlocked while the menu is up, for example from a level-up reward, the character screen keeps showing it as locked. The screen should show the new state when the player opens it, and not wait for a rebuild.

Right now Character tells the world about state changes only through OnCharacterStateChanged. UnlockCharacter and HatchCharacter raise it when they move the state on. The UI bindings in TordeRel don't listen to that event, though. They follow their Data through IDependencyObject and its Changed event. Character isn't an IDependencyObject, so a binding whose Data is a character reads the state once and never hears about it again. That's why a reward that unlocks CHAR_4 while the menu is open leaves the character screen stale.

I could make each binding subscribe to OnCharacterStateChanged. That would tie the generic binding code to one domain type. So instead Character implements IDependencyObject and raises Changed right after OnCharacterStateChanged, from the same place. Each is null-checked on its own, and the existing event stays for current listeners. The binding side still needs a check that it subscribes to Changed when its Data is a character. The test should open the menu and collect the CHAR_4 reward. Then it should open the character screen and confirm Nova shows CharacterUnlocked.